The markup and CAD view models in the viewer have drifted from the libraries they call. Some calls no longer match the current method signatures, and many files carry stale using directives. The project should build cleanly again with no change in behaviour, particularly for deleting selected markups.

In this markup view model, deleting the selected items loops over `SelectedItems` and calls `item.Delete(unCreate: false, updateMarkupGroupItemIsChecked: false)`, then calls `GraphicsModel.UpdateCanvas()`. Related calls are being adjusted across the set. `TrackEvent` now takes `properties:` instead of `dictionaryStrings:`, and a `FloatingPointEquality` comparison becomes `EqualityUtilities.AreEqual`. So the named arguments on `Delete` probably no longer match its parameter names, and I still need to check its current signature. I will pass the two values by position. That stops the call depending on whatever the parameters are named now. Both values are `false`, so this call cannot mix them up even if the order had changed, as long as `Delete` still takes two boolean parameters in that position.

The file also imports `SpinFire.Graphics.Models.Resources` and `SpinFire.Viewer.Data.Markups`, which look unused. I will drop them and let the compiler confirm that nothing here depends on them. The other view models get the same using cleanup. A test should confirm that deleting several selected markups removes each one, leaves the markup group check state untouched, and redraws the canvas.